The GpsTuner/GPX test class also carries a photo-list round-trip test. It serializes an XsdPhotos document and reads it back, field by field. That test is outside what the class is meant to cover. The class should cover only GpsTuner calibration write/read-back and the FunctionsGpx helpers, and its summary should say exactly that. The DEM list test elsewhere is being cut back to its lookup in the same way. The point is that the suite pins behaviour the project means to keep, not raw serializer round trips.

Today PhotoListRoundTrips builds an XsdPhotos.photos with a version and creator. It adds one photoType with filename, lat/lon, pixel size, title, make/model, elevation, direction and directionRef. It pushes the document through the RoundTrip helper and asserts every field but version comes back. No project function is exercised there, only XML serialization of the photo type. The class summary still lists "the photo list" as one of its subjects. The same narrowing is happening in ElevationTests. Its DEM list test drops the round trip and keeps only the case-insensitive GetDemFtpFileNum lookup.

I could trim the photo test the same way, keeping whatever it calls beyond serialization. But it calls nothing beyond serialization, so nothing worth keeping is left. I drop the test outright and rewrite the summary so it names only GpsTuner calibration and the FunctionsGpx helpers.

The RoundTrip helper has to stay. The GpsTuner "written and read back" tests in this class probably still use it, though I should confirm before touching anything near it. I also need to check that nothing else in the class refers to XsdPhotos, so no stray import or fixture is left behind.

No new test is needed. What matters is that the remaining tests still pin their current behaviour. The SetGpxBounds test should still see bounds of -90/90 and -180/180 on a fresh gpx. The calibration read-back tests should stay unchanged.